The HTTP helper gives up on re-login far too early. Once three requests on one helper instance have repeated themselves after a session-expired (250002) response, no later request on that instance is ever repeated again, even much later in the session. Users then see failures that a fresh login would have fixed. Separately, bodies flagged as encoded are fully unescaped, which breaks valid JSON whenever it contains an escaped quote, backslash or control character, so deserialization fails. Each expired session should get its repeats again, and encoded bodies should read correctly while staying valid JSON.

Today GetAsync, PutAsync, both PostAsync overloads and DeleteAsync check `retryAttempts < 3 && _isReloginSuccess` after a 250002 error. They then increment the instance-wide `retryAttempts`, refresh headers where they have them, and directly return the recursive call. Nothing ever sets the counter back down. The limit of three is meant to stop one request from looping on re-login. Instead it acts as a lifetime budget for the whole instance, shared across every method.

My fix keeps the recursion and the bound but resets the counter once the repeated call has returned. I assign the recursive call's value to `result` and then set `retryAttempts` to zero, instead of returning straight away. The methods then fall through to their existing `return result`. That return is visible in DeleteAsync, and I need to check the other methods reach one the same way. Within a single chain of repeats, nested calls still increment the counter, so one request still stops after three repeats. Only after the innermost repeated call finishes does the budget come back. Resetting at the top of each public call would be simpler, but it would wipe the count mid-chain and remove the bound. If the repeated call throws, the reset is skipped. I should check that path is acceptable, and update the comment on the shared counter to say the count restarts.

For encoded bodies, `Regex.Unescape` on the whole string turns `\"` and `\\` into bare characters and can also emit raw control characters, producing invalid JSON. I plan to decode only `\u00XX` escapes, and also the doubly escaped `\\u00XX` form, by unescaping just the last six characters of each match. I exclude 0022, 005C/005c and anything whose first hex digit after 00 is 0 or 1, meaning the control range. Those stay escaped, so the serializer still handles them.

Tests should pin down several things. First, after a successful repeat, a later 250002 on the same instance is repeated again. Second, a request that keeps getting 250002 stops after three repeats. Third, an encoded body containing `\u00e9` decodes to the accented character. Finally, a body containing `\u0022`, `\u005C` or `\u000A` still deserializes, with the original characters intact.